The report viewer page builds the path of every Crystal Report with backslashes, such as "~\Reports\CatBudget.rpt". That form is not a proper virtual path, so on a host that expects forward slashes the report file is probably not found and the viewer fails to load it. The same pattern appears where report paths are resolved elsewhere. Separately, opening the TaskMB measurement book report for one entry (passed as MbId) shows every TaskMB record instead of only the requested one. Every report should load from its correct path, and TaskMB should show just the selected entry.

In ViewReport the Select Case on the report type sets strReportPath by calling Server.MapPath on a string written with backslashes, then passes it to rptDoc.Load. The fixed-name cases do this: CatBudget, the material, labour, equipment and task libraries, the four built-up-area breakups and the two RERA forms. The cases that choose strReportName first and then append it to "~\Reports\" do it too. A virtual path should use forward slashes. Whether MapPath accepts the backslash form depends on the runtime, and where it does not, Load gets a bad path and the report fails. The folder and file names are already right. Only the separator is wrong.

The fix is to write each of these virtual paths with forward slashes, "~/Reports/..." and "~/Reports/" & strReportName. I could send every case through Services.ReportCall, which already resolves a name to the Reports folder, and that would also pick up per-GUID overrides. But ReportCall first looks in a GUID subfolder, so that would change which file some reports load. It is a behaviour change I don't want to tie to a path fix. So I change the separators in place and leave the choice of report file as it is. ReportCall builds its paths the same way, "~\Reports\" & GUID & "\" & strReportName, so it needs the same forward-slash treatment in both its File.Exists check and its two return values. Otherwise TaskMB, which goes through it, would still break. I should also search the project for other MapPath calls that use backslashes.

The TaskMB case reads Iduser from Request.QueryString("MbId") when it is supplied, and sets strReportName to "TaskMB.Rpt". It loads the report through ReportCall but never adds anything to strSelectionFormula, so the report prints every row. I will add "{TaskMB.TaskMB_Id} = " & Val(Iduser) before the load, the same way the other branches fill strSelectionFormula. I still need to confirm that the code after the Select assigns strSelectionFormula to rptDoc.RecordSelectionFormula for this branch, as it seems to for the library and RERA cases. The built-up cases set RecordSelectionFormula themselves.

On edge cases, Val gives a number whatever the input. If MbId is missing, Iduser keeps whatever default it had, which is probably empty, and Val turns that into 0. The filter then matches no record and the report is empty, not a dump of every entry. A non-numeric MbId gives Val's leading-digit result, or 0, so the formula always stays a plain numeric comparison and never carries raw text into Crystal. Including the field name TaskMB.TaskMB_Id assumes the report exposes that table and field, so I'll check it in the rpt.

Tests should run against the running site. For each report type, ViewReport should answer 200 and render a report, not an error page. That covers the fixed-path cases and the ones built from strReportName, such as the engineering and task-variance reports. For TaskMB, create two measurement book entries, open the viewer with one MbId, and check that only that entry's data appears and the other's does not. A request with no MbId should produce an empty report instead of listing everything.

I also want a test for a report stored in a GUID subfolder. It should confirm that ReportCall still prefers the override after the separator change, and falls back to the shared folder when the override file is absent.